When a suggested category is taken with its "1" button, the previous-categories list should show the category exactly as the site names it. A name with an apostrophe, such as "Clothing>Men's Clothing", probably comes back altered today, so it no longer matches the site.

When no PreviousCategories row exists for the user and category, frmCreateListing inserts one. The insert already passes the category name as a parameter through the "?" placeholder on an ADODB.Command. Before binding it, though, the code runs CategoryStr through removebadchars. That function probably strips characters such as the apostrophe, a leftover from when the name was spliced into the SQL text. So the stored name, and the name shown in cboCategory1, differ from the site's. Since the value is bound and not concatenated, I will pass CategoryStr unchanged. I will not touch removebadchars, which probably has other callers, and I will not try to undo the stripping at display time.

Rows already stored with stripped names stay as they are; that needs a look separately. For the test, I will switch the keyword from "coin" to "shirt". Taking the first suggested row should then set txtCategory to "4001", make cboCategory1 read "Clothing>Men's Clothing" with the apostrophe intact, and still give the site's conditions "New" and "Used".